The kit tests build their scaffolding by hand in several places. A private child-object helper duplicates what the shared scene builder already does, and it is abused to make empty rows by asking for a Transform. The skin-clear button is wired field by field because the button helper's type constraint excludes it. A music-fader test also sits among the kit tests where it does not belong. The test files should share one way of building child objects and buttons, so each test reads as what it checks rather than how the objects are assembled.

Right now `Child<T>` in the kit tests makes a GameObject named after `T`, parents it under the given object, and then returns `GetComponent<T>() ?? AddComponent<T>()`. The null-coalescing fallback exists only so `Child<Transform>` works: every GameObject already has a Transform, so that call yields a bare child. Two popup tests use exactly that trick to put a row under "Bar" and then hang a `TogglePopup` beneath it. It works, but it reads oddly, it names the row "Transform", and it repeats the parenting logic that `Scenes.Child(parent, name)` already provides to the rest of the suite.

I'll reduce `Child<T>` to a call to `Scenes.Child` followed by `AddComponent<T>`. That drops the Transform special case, so the two row call sites should call `Scenes.Child(bar, "Row")` directly and give the row an honest name. I'm assuming `Scenes.Child` parents the new object and hands back the GameObject, as its use in the shared `Amulet` helper suggests. Any assertion that depends on the row's name or on the bar being the grandparent still needs a look. The editor test expects `bar.activeSelf` to be false after a step, so what matters is that the toggle still resolves the bar through its parent chain. The rename from "Transform" to "Row" should not change that, but I'll confirm.

The `Button<T>` helper is constrained to `TextureTypeMaskSelector`. The skin-clear button is built by hand, probably because `ClearSkinMeshBtn` doesn't satisfy that constraint. Widening or moving the constraint to `ChangeSkinMeshBtn` lets one helper build it. But the tests only compile if every type passed to `Button<T>` still derives from `ChangeSkinMeshBtn` and exposes `types`. That covers `ClearSkinMeshBtn`, `ClearTextureBtn`, and the other buttons the file builds, so I need to check that hierarchy before relying on it. The alternative, a second helper for the clear button, would keep the duplication I'm trying to remove.

The fader test checks that the old clip fades out before the new one fades in: volume around half partway through, the old clip still assigned, then the new clip at 0.5 and still playing. It has nothing to do with the kit. I'll take it out of this class, but its assertions must keep running somewhere, so I'll make sure an audio-oriented test file carries it rather than letting the coverage vanish.

This is a test-only refactor, so the measure is that every remaining kit test asserts exactly what it did before. That means the clear-skin test still ends with a null current skin, the clear-texture test still restores "Skin 0", and both popup tests still toggle and hide as they did. The same sweep across the character tests moves trial loading, `Tap`, and amulet building into `TestScene`, so this file should end up with no private builder that the base class or `Scenes` already covers.